Loading the tab-separated data tables breaks or gives wrong numbers on devices whose locale uses a comma as the decimal separator. A value like "0.5" for fire rate, drop chance or price fails to parse or is misread. Numeric table values must load the same under every locale.

Right now ItemData's constructor splits a tab-separated line and calls float.Parse with no format provider on the Type, Effect and EffectCount columns. That uses the current thread culture. On a German or French device, "1.5" is either rejected or read as a different number. Enum-like columns such as Type are parsed as float and then truncated, so "2.0" is affected too. The tables are authored with a dot, so the parse should be pinned to the invariant culture. Switching the whole thread's culture at startup would work, but it could change how the game formats text the player sees. Passing CultureInfo.InvariantCulture at each call is local and explicit.

The same pattern repeats across the other data classes (WeaponData, NPCData, BuffData, AIData and others), in TableUtil.LoadFloatArray, and in GameDataUtil, so all of them need the same fix. The int.Parse calls on plain integer columns are probably harmless and I'm leaving them alone. A test should set the current culture to something like de-DE, construct an ItemData from a line with "1.5" in the EffectCount column, and check that the value is 1.5. It should also check that "2.0" in the Type column still gives type 2.